The script executer splits SQL scripts on every occurrence of "GO", so a column named CATEGORY or a string value like 'GOLD' breaks a statement apart. Lowercase "go" separators are not recognized either. Only a line that holds nothing but GO, in any case, should end a batch.

Right now the splitter calls string.Split on the literal "GO" with RemoveEmptyEntries. That is case-sensitive and ignores position. Any identifier or literal that contains those letters, such as CATEGORY or 'GOLD', cuts a command in half and sends broken SQL to the server. A "go" in lowercase is not treated as a separator at all. I'll switch to Regex.Split in Multiline and IgnoreCase mode and match only a line made of optional spaces or tabs, GO, optional spaces or tabs, and an optional \r before the line end, so CRLF scripts still split. Regex.Split has no RemoveEmptyEntries option, but the loop already trims each piece and skips empty ones, so blank batches between two GOs are still dropped. I'll reword the comment about that.

The test should pin down this behaviour. It needs a column named CATEGORY, a lowercase "go" on its own line, 'GOLD' values in the inserts, and the existing empty batch between two GOs. Existing assertions on the inserted rows will then show that the table was created and both inserts ran.